In the purchasing planning results grid, entering a non-zero quantity for an item marks the row, but the item's remaining balances are not updated. Only zeroing the quantity refreshes them. Both cases should leave the balances consistent so planners see correct figures.

The quantity-change handler has two branches. When the quantity is non-zero, it marks the planned item row (ItemEmpresaPlanejado.Marcado = true) and stops there. When the quantity is zero, it unmarks the row if needed and then calls recalculaSaldosRemanescentesItem(itemPlanejamentoAux). So after a non-zero entry, the other rows for the same item keep showing remaining balances from before the edit. The comment in the zero branch even says a non-zero quantity only marks the row, which states the gap outright.

The simplest fix is to call recalculaSaldosRemanescentesItem with the same itemPlanejamentoAux right after marking the row in the non-zero branch. I prefer that to moving one call after the if/else, because the rounding-notice logic that follows should stay untouched. I also want to correct the comment so it says both branches recalculate. A test should enter a non-zero quantity and check that the remaining balances shown for the item update right away. It should also check that zeroing the quantity still refreshes them as before.